When a player has a chest open and walks away, the chest correctly stays with them while another player covers the area. But after they close it, ownership never passes to the covering player. It should move over once the chest is closed.

In the response handling in Handoffs, result 1 schedules a retry two seconds later and observes the data. Every other result for a non-NativeMob job falls into the branch that calls state.Observe with the current owner and OwnerRevision, and finishes the job when that returns true. A refusal caused by the chest being open probably comes back as a result other than 1. The owner has not changed at that point, so the job is likely finished and dropped. Once the chest closes, nothing is still trying to move it to admin1. The fix is to limit that observe-and-finish branch to result 3, which I take to be the outcome where finishing is correct. Other refusals then stay pending and get retried. I want to check what the remaining result codes do after this branch, so a refused handoff really does stay alive rather than ending somewhere else.

The test extends the existing guest scenario. The guest opens the chest and waits for "open granted". Then the guest moves to -40 -40 while admin moves to 0 0. After a few seconds the test asserts the owner is still guest, because an open chest must not move. Finally the guest closes the chest, and the test asserts the owner becomes admin1 within the timeout.